In the Scenes helper, creating a placeholder Sprite or AudioClip is written as a dense one-liner. It relies on a separate single-use naming helper and has a null fallback that can never be reached. I want this branch to read as plainly as the GameObject path below it, with the same result: a fresh asset carrying the requested name.

Today `Make` handles Sprite and AudioClip with `Activator.CreateInstance(type, true)` and pattern-matches the result against `UnityEngine.Object`, passing a match to `Named` or otherwise returning null. Both types derive from `UnityEngine.Object`, so a successful instance always matches. The null arm is dead, and `Named` exists only to set `.name` inline. That makes a simple "create, name, return" read like defensive code guarding a case that can't happen. I'll turn the branch into a braced block that casts the instance directly, sets `name` and returns it, and then delete `Named`, which nothing else should need. I still need to search the file for other callers before removing it.

The rewrite also calls `CreateInstance(type)` without the non-public flag. I need to confirm that Sprite and AudioClip have a public parameterless constructor in the Unity version we build against. If they don't, this now throws where it used to succeed. A test should ask `Make` for both types and assert each comes back as the right type with the given name.